The shared exceptions library now exposes its argument exception types under plural names, ArgumentExceptions and ArgumentNullExceptions. It has also stopped giving callers the old ExceptionType categories such as Domain, Admin, ObjectNotValid and Default. The reports repository and its sibling repositories and command handlers still alias the old singular names and pass those retired categories, so they no longer line up with the library. Every throw site should be moved onto the library's current names, and each exception should carry the category that callers are now expected to use, ExceptionType.Undefined. The exception types and messages callers see should otherwise stay as they are.

The reports repository has two using aliases at the top that map ArgumentException and ArgumentNullException onto the singular names in Tallarel.nVision.Web.Exceptions. Add validates that the report, its CheckSum and its RequestJson are not empty. It also rejects a report whose checksum already exists in _reportsContext.Reports. Every one of those failures is built with ExceptionType.Domain. The two lookup paths throw NotFoundException<Report> with ExceptionType.Domain, one when Find returns null and one when an InvalidOperationException is caught. The update path guards ResultJson with the same category.

The library's generic exception types now live under ArgumentExceptions and ArgumentNullExceptions, and callers are moving to ExceptionType.Undefined. The simplest fix is to point the aliases at the plural names and leave every throw site reading ArgumentException<Report> and ArgumentNullException<Report> as before. That keeps the change to the import lines and avoids touching each call. Spelling out fully qualified names at every site, the way some sibling files already do with nVision.Web.Exceptions.ArgumentException<...>, would make the change noisier for no gain. The alias also keeps these types from clashing with System.ArgumentException.

The category argument is a different matter, because each site names it directly, so every ExceptionType.Domain here becomes ExceptionType.Undefined. The checksum uniqueness rule and the message texts stay exactly as they are; only the category and the type path change. The same sweep is needed elsewhere. The application-activity repository uses Admin, the custom field form handlers use ObjectNotValid, and the ticket visibility settings code uses Default. The automations file only needs its aliases updated. Other files probably use the old aliases too, and the remaining usages still need a search across the solution.

A test should pin down that Add with a null report, an empty checksum or an empty request json still throws the argument-null exception for Report. It should check that a duplicate checksum still throws the argument exception with the same message. It should also check that a missing key in both lookup paths still produces NotFoundException<Report>, and that each of these now carries ExceptionType.Undefined. Any test or error-mapping code that branches on Domain or the other retired categories probably needs a look, since it would now see Undefined instead.